The listing grid view no longer builds against the current Prilatix library and the newer v2 code. `Task` and `INavigationService` now resolve ambiguously, and the enums import no longer works the way it is written. The grid must compile again, with unchanged behaviour.

The view imports `Prilatix.Enums` as a namespace. Its declarations and constructor use the bare names `INavigationService` and `NavigationService`, and it relies on `Task` from `System.Threading.Tasks`. Now `Prilatix.Enums` is probably a type that holds the enums rather than a namespace, so the import has to become `using static`. A second `INavigationService` and a second `Task` type are probably also visible through the imported namespaces. That makes the bare names ambiguous.

I could rename the conflicting types elsewhere, but that would reach beyond this view. The new detail views and dialogs already solve the same clash locally, with a `Task` alias to `System.Threading.Tasks.Task` and the `Services.` prefix on the navigation service. I'll do the same here so every file reads alike. Behaviour does not change: the field and its constructor call still point at the v2 services type. The remaining enum uses and `Task` uses in the view still need a check to confirm they resolve. A build plus opening the grid and paging through it should be enough to verify this.